Both the unwrap step and the package identification check for the scene file using a hard-coded "assets/bin/Data/level1" string. If the Unity data folder path is ever changed, these two spots can drift from it and from each other. The check should use the class's single shared data-folder path, with no change in behaviour.

Right now `Unwrap` returns the path unchanged if the archive has either `AndroidManifest.xml` or `assets/bin/Data/level1`. The identification code sets `p.HasScenes` with the same literal, and the APK-or-OBB decision depends on that flag. The two literals have to stay identical or a real OBB could be unwrapped in one place and rejected in the other. I want both built from the data-folder prefix `Data` joined with "level1", so the folder is defined once.

I'm not making a helper such as a `HasScenes(z)` method. Only the level1 lookup is repeated, and the manifest check next to it stays as it is. The main thing to confirm is that `Data` is exactly "assets/bin/Data/" with the trailing slash, since `GetEntry` matches the name exactly. A missing or extra slash would quietly make every OBB look like "unknown". A test should pin this down: an archive that has only the level1 entry should still come back as kind "obb" with `HasScenes` true, and `Unwrap` should still return its path unchanged.